This file no longer builds against the current model layout. The client and application-type models and some shared helpers now live in the AuthServer Core assemblies, so the names used here do not resolve, or resolve ambiguously. I want it compiling again with behavior unchanged.

The file uses ApplicationTypes, ClientDetail and ClientSearchCondition, and it already imports several NorbeVex namespaces, including the Extensions models, NorbeVex.Library and the access-control service contracts. These types are probably now the ones under NorbeVex.AuthServer.Core.Models. Importing whole namespaces risks ambiguity, because names like ClientDetail may also exist in the Extensions models or the service contracts. So I pin each one with a using alias pointing at its Core type, as the sibling files do for AuthenticationProvider and AuthenticationType. I only need a plain namespace import of NorbeVex.AuthServer.Core.Ancilliary for helpers used in the body, since it has no clash I know of.

No logic changes. I still need to check that every use in the body binds to the aliased Core types and that the project references the Core assembly. A build is the main test. Beyond that, existing tests that go through client search and detail mapping should still pass and produce the same results.